The ExchangeRulesPro1 rule conversion code is hard to read. A local variable's casing does not match the rest of the converter, and the loop is followed by a stray conversion of the legacy sent-items update settings whose result is thrown away. I want it tidied so the conversion is clearer, with the produced result unchanged.

In the rule conversion loop, each legacy rule gets a CConversionTraceItem named `tracerule`. That item is passed to ConvertRule and then added to the trace list. The all-lowercase name is out of step with the camelCase used elsewhere, so I'm renaming it to `traceRule`. I'm doing the same kind of naming cleanup in the sibling converter and legacy files, for example `lastCondition` and `phrasesDatabase`, so the whole area reads consistently.

After the loop, `settingsLegacy.SettingsSentItemsUpdate.Convert()` is called as a bare statement. Its return value is never stored, and nothing flows into the CConversionResult from it. It looks like leftover code, so I'm dropping it. The one risk is that Convert() might have a side effect on the legacy object that something later depends on, so I still need to check its body before removing the call. A test should confirm that converting a sample legacy settings file still gives the same EngineSettings rules and the same trace entries as before.